When a guest joins a meeting after the host has already drawn on the whiteboard and undone a stroke, the guest's board should match exactly what the host sees. That means only the strokes that are still live, not the undone one. Later history actions from the host, such as a redo, should also reach the guest correctly. Without this, a late joiner sees a board that differs from everyone else's.

I want a test that pins down what the board looks like for someone who joins late. The host starts the meeting and makes itself visible. It then sends three strokes, with x values 1, 2 and 3, undoes one, and waits for "whiteboard:undo" so the undo is surely applied before anyone joins. A guest then joins through the usual link. The guest's Whiteboard strokes must settle on x values 1 and 2. After a redo from the host, they must settle on 1, 2 and 3. The redo matters because it proves the late joiner's copy still has the undone stroke held as a redo tail, not just a flat list of what is live.

To build the strokes I reuse the helper in MeetingRuleTests instead of copying it. That means making Stroke internal. I also give its marker a concrete colour, probably so the strokes render and come through intact on the device. Keeping the whole board history on the server side and replaying it to a new joiner is the real fix. That code still needs a look, since the join path may only send live strokes or drop the redo stack.